Tapping a building that faces left (eLT or eLB) often misses it. Taps on cells it visibly covers don't find it, and taps on cells it doesn't cover can hit it. Non-square buildings are affected. The lookup from a grid position should match the cells each building actually fills, whatever its facing.

Right now the hit test in BuildingObjectManager takes the building's grid position from GetGridPos and computes an inclusive end cell as pos plus GetSize minus one. It then checks that gridPos lies between the two on both axes. It uses GetSize as-is, whatever the building's GetDirection returns. Left-facing buildings (eLT and eLB) lay out their footprint with width and height swapped, so for a non-square building the tested rectangle is transposed against the real cells. For square buildings, and for the other directions, the result is the same as before.

I'll swap size.x and size.y when the direction is eLT or eLB, before computing endPos, and leave the inclusive bounds check alone. The placement code that fills cells probably already applies this same rule, so that still needs a look to confirm the two agree. A test should place a 2x1 building facing left and check that tapping each covered cell finds it. It should also check that a cell covered only by the unswapped footprint does not. The right-facing case should give the same results as before.